When the game runs in English, the ending sequence takes its line order and line count from the Japanese table. If the two tables differ, English players get mismatched or truncated ending text. The English ending should run through its own lines in order, then reach the end and save completion.

Today, in the ending path of OpningControoler, the first row's label and each later step in CallShowText are read from EndingTextJP. The row count is also read from EndingTextJP. ShowText then pulls the actual line text from whichever table matches GlobalParam.langage. So in English the sequence is driven by the Japanese table's length and label column. If EndingTextEN has a different number of rows, or different labels, the ending goes out of step. It may stop early or run past the English lines. The help screen has the same flaw with HelpTextJP, and I'll fix it there at the same time.

The fix is to choose the table once from GlobalParam.langage, in both the start loop and CallShowText. I'll then use that table for both the bound check and the label parse. I'd rather do this than pad the English table to match the Japanese one, which would be fragile. The comments must be updated so they no longer say the Japanese table is used for both languages. A test should play the English ending to the end. It should check that the first and later lines come from the English table, that "END" appears, and that the ending flag gets saved. It should also restore langage afterwards.